The project produces unused-variable warnings and carries redundant code in a few scripts. In the info button, a colour is prepared at startup and never used, and the fade keeps a needless alias for the button renderer. The code should be tidied, with visible behaviour unchanged.

In `Start`, `matColor` is copied from `buttonColor` and its alpha is set to zero, but it is never assigned to anything. `Color` is a struct, so that edit changes only a local copy. The method's real effects are hiding the `DynamicText` alpha and deactivating `button.gameObject`. Removing those two lines therefore changes nothing at runtime. In `FadeOut`, `sr` is just `button` under another name, since `button` is already a `SpriteRenderer` field. Writing `button.material.color` directly in both places gives identical behaviour with one less local.

I am not changing `Start` to actually apply a transparent colour to the button's material. That would be new behaviour, and the button is deactivated there anyway. The same tidy-up applies elsewhere: the unused `pos` in `PenguinItem.OnMouseDown`, and the redundant `Vector3` cast in `ProblemsRemaining.Start`. A check should confirm that `FadeOut` still lerps the button and text alpha from 1 to 0, ends at exactly 0, and then disables the `BoxCollider2D`.